Imaging (medical equipment) loads are entered today as a power figure plus a chosen load unit, and that figure is then converted to running kVA. Imaging equipment is specified by its stand-by running kVA and momentary peak kVA. So the running figure should be typed directly in kVA, with no unit to pick, the same way a welder is entered, and used as is.

Right now MedicalEquipmentLoad carries a power value and a load_unit. The calculation turns them into running kVA through InputKVA, using the running power factor. That lets a user give the stand-by draw in amps or kW, which has no clear meaning next to a peak given in kVA. The converted figure also depends on the project voltage. I'm replacing both properties with one running_kva. Its setter follows the existing pattern: compare, raise OnPropertyChanged("running_kva"), then call LoadCalculation.Calculate. The calculation then takes medical.running_kva straight as rkVA, and peak_kva stays the starting kVA.

I could keep load_unit and just restrict it to kVA, but an unused unit would be misleading. Dropping it matches how the welder is handled. Anything that still reads power or load_unit on this class will stop compiling. That probably includes the editing view and saved-project mapping, so both need a look; files written with the old fields will likely need handling on read. A test should check that the running kVA equals the entered value whatever the project voltage, and that changing it recalculates.